When Rhinbo slides again before an earlier slide has finished, its collider gets stuck at the shortened slide size. It never returns to full standing height. The character controller should always come back to its normal standing dimensions after any slide, however slides overlap.

The `_doSlide` coroutine stores the controller's current `height` and `center` in locals. It then shrinks the collider to a height of 2.0 with a center of (0, 1.0, 0), and it probably restores the stored values once the slide ends. That only works if the controller is at its standing size when the coroutine starts. If a second slide begins while the first is still running, its locals capture the already-shrunk values. After both finish, the controller stays at the slide size.

My fix is to read the standing height and center once, in the setup code right after `GetComponent<CharacterController>()`, store them in fields, and have `_doSlide` use those. I prefer this over guarding against re-entry, because other code might still shrink the collider. Whatever else touches the controller's dimensions still needs a check in case it relies on the old capture. A test should start two slides back to back and confirm that the height and center end at their starting values.